When a model is deleted, and then another model is selected and deleted in the same frame before the object tab list is rebuilt, the selector controller breaks: it dereferences emptied slots in its child list. Deleting several models in quick succession should work cleanly, leaving no loaded models and no leftover tab elements.

The controller keeps its tab elements in the myChildren array. Removing one element for a given uniqueID and category destroys its gameObject and sets that slot to null, but the array itself keeps its length until the list is rebuilt. Before then, later calls still walk the whole array and read uniqueID, Category or gameObject on every slot. These calls include the one that inits the category-0 child, the focus setter, the clear-all loop and a second removal. A delete followed by a select and another delete in one frame therefore hits a null slot and throws, probably a NullReferenceException.

I could compact the array after each removal, but other code may rely on slot positions, and the rebuild already handles that. So I'll make every loop over myChildren skip null entries: a null check in the compound conditions, and a continue in the destroy-all and focus loops. The test should load two models, select and delete the first twice in one frame, wait briefly, and then assert that the model list is empty and that no ObjectTabElement(Clone) remains.